In a level, holding the mouse button always makes the follower fire. That stays true even while the player is seated in a turret, so the turret cannot be fired or aimed from the mouse. The player dying also does nothing to the level: the workflow keeps going and no end-of-play "fail" event is recorded.

While the player is seated, the held button should fire the turret, and moving the mouse should turn it. When the button is released or the player leaves the seat, the turret should stop. When the player dies, the level should fail exactly once and play no further triggers.

Today GameScene's Update ends by calling SetAttacking(Input.GetMouseButton(0)), so the mouse only ever drives the follower. It has no idea whether the player is in a battery. OnActivePlayerChanged only retargets the follower's targetFollowing. On the death side, the handler that sees an entity's hp reach zero counts monster kills and pays hidden-prop rewards, and it ignores the player. CompleteLevel is the only place the level ends. It stops attacking, disables the component and tracks a success.

For seating, I'll subscribe to the active player's onEnterBattery and onLeaveBattery when the active player changes, and keep a seated flag. I'll put the per-frame input in one method that takes the held state. While seated and held, it calls Player.active.BatteryShoot with the mouse delta since the last frame, which means storing the last mouse position every frame. Otherwise, if the turret was shooting, it calls StopBatteryShoot once. The follower attacks only when held and not seated. I'm tracking a separate "battery shooting" flag rather than calling StopBatteryShoot every idle frame, so the stop fires once on the release edge. On leaving the battery I clear both flags, because the player has already left the turret. I still need to check that leaving the battery stops the gun on the player's side, since no StopBatteryShoot comes from here then. I also need to check that the player really exposes BatteryShoot, StopBatteryShoot and those events.

One edge case: the mouse delta on the first seated frame is measured from whatever position the last frame stored. That is fine because I update the stored position every frame, seated or not. Another: OnActivePlayerChanged adds handlers without removing them from the previous player. That is probably acceptable if the active player only changes once per level, but it is worth keeping in mind.

For failure, I'll pull the shared ending into one method taking the end-play type. It releases input through the same input method with false, so the turret and follower both stop, then disables the component and tracks the result. CompleteLevel becomes a success ending. A fail ending also bumps LevelManager.instance.currentLevelfailedTimes. The death handler calls it when the dead entity is Player.active and the scene is still enabled. The enabled check is what makes it fire once, and it also stops a death after winning from being counted as a loss. I place the check after the hp check and before the kill counting. Since the workflow continues through OnTriggerExit, I'll guard PlayTrigger(trigger.next) on enabled so a failed level doesn't keep advancing. Using enabled as the "level is over" flag avoids another field, and CompleteLevel already sets it.

The class summary should say that the held button fires the turret while seated, or the follower otherwise, and that the player's death fails the level.

Tests should pin down several things. Holding the button attacks with the follower. After entering a battery, the gun is shooting and the follower isn't. Moving the mouse 30 px turns the gun's horizontal by 30°. Releasing the button stops the gun. After the battery's timeline lets the player out, holding the button attacks with the follower again and the gun stays idle. A second test should kill the player with a monster and check that exactly one fail event is tracked and the workflow stops, with the 20 s wait never completing. The test helpers for building workflows and starting a level need to be shared across the scene test classes, since all three suites use them.